The guild panel for players who already belong to a guild sends its requests with bare numbers for the second command id: guild info, instance count, pending join requests, member list, daily sign-in and leaving the guild. Nobody can tell from the call which request is meant, decimal and hex are mixed, and a typo would silently send the wrong request to the server. I want every guild request from this panel to say by name what it asks for, while sending exactly the same ids as today, so the code matches the other guild and battle panels that are getting the same treatment.

Right now the panel calls Network.Message.SendCommand with ClientCmdFirstNumber.GUILD_CLIENTCMD and a literal second id. On open it sends 20 (guild info, with gid 0, empty guild_name and flag 4), 0x25 (instance count), 0x18 (request list) and 0x12 (member list). The sign-in branch sends 0x1a, and OnExitGuildOk sends 10. The numbers carry no meaning of their own, and the mix of decimal and hex makes it easy to misread them or swap two of them.

I'll replace each literal with the matching member of guild_command: REQUEST_GUILD_INFO_CLIENTCMD_C, GET_GUILD_INSTANCE_COUNT_CLIENT_S, GET_GUILD_REQUEST_LIST_CLIENT_S, REQUEST_GUILD_MEMBER_LIST_CLIENTCMD_C, GUILD_SIGN_CLIENT_C and LEAVE_PLAYER_GUILD_CLIENTCMD_C. The same approach is going into the battle-instance, bid and invite panels, and chat_command, instance_command, friend_command and battlefield_command are being used the same way. That keeps the names in one place instead of scattering local constants or comments through each panel. A private const per file would also remove the bare numbers, but each panel would then have to keep its own copy of the protocol table in step with the others.

The risk is in the values, not the names. For each member I need to confirm it really equals the literal it replaces: 20, 37, 24, 18, 26 and 10. The names alone do not prove this. Two of them end in _S, not _C, even though the client sends them, which is odd, so I'll check those closely. I also need to confirm that SendCommand accepts the guild_command type for its second parameter without a lossy conversion, or that it has a suitable overload. The command structs and their fields do not change.

A test should capture the outgoing first and second ids for each of the six sends and assert they equal the old numbers. That way any drift between the named members and the wire protocol shows up at once rather than as a server-side rejection.